When a PowerPoint file with a slide holding more than one picture goes through the merge upload, the resulting PDF page does not keep each picture intact. Every picture on a slide should come through as its own image at its own dimensions.

In the slide conversion, each slide's ImageParts are iterated, and each part is copied into a MemoryStream and turned into bytes and then a base64 string. That stream is created once, before the loop, so the second picture's bytes are appended to the first's. The second image's bytes probably come out as the first picture followed by the second, and then decode as the first image again or fail to decode. The fix is to create a fresh MemoryStream for each part inside the loop. Calling SetLength(0) on the shared stream would also work, but a new stream per part is clearer and leaves no leftover state.

Slides with a single picture behave as before. For the test, I merge a sample deck whose first slide holds two pictures of different sizes. I read the XObject dictionary on the first page, collect each image's Width and Height, and assert the sorted set is 200x150 and 90x140. If the bytes were still concatenated, the two sizes would be wrong or the same.